When a module is imported from STAAD, its define table is built with one long positional constructor call. Ends come before starts, and there are bare `true` and `0.0` arguments. It is easy to put a bound in the wrong slot. The table should clearly get east/north minimum and maximum bounds, elevations, name and origin.

Right now the STAAD reader builds the `ModuleDefineTable` with eleven positional arguments. These are name, north direction, `ModuleOrigins.PerSTAAD`, `false`, `true`, then `end_Elev`, `start_Elev`, `end_North`, `start_North`, `0.0`, and the `EL_PRITERO` list of min and max Y. A comment is the only thing saying the end values go in first. Swapping a start and an end compiles fine and quietly inverts the bounds. The `true` and `0.0` carry no meaning at the call site. Named arguments would help, but I prefer to keep only the north direction in the constructor. Everything else I set by property: `Name`, `ModuleOrgin`, `IsPerModuleNo`, `East1`/`East2`, `North1`/`North2` and `ELs`. These names match the East1/North1/East2/North2 column headers the steel table already uses.

No property here takes the old `true` or `0.0`, so I need to check that their defaults give the same result as those arguments did. Otherwise the table's behaviour changes without anyone noticing. A test should import a small model with known node coordinates. It should then check that East1 and North1 hold the minimum-side values and East2 and North2 the maximum-side values. It should also check that `ELs` equals the min and max of the node Y values, the origin is PerSTAAD and `IsPerModuleNo` is false.